This file still imports the old SuperAwesome.Library namespace and calls TMonoSingleton<AssetBundleDownLoader> through it. The shared library now lives under PelbeLor.Library. The file should use that namespace so it keeps compiling and reading the "banner" bundle like the other data tables.

The file has a using directive for SuperAwesome.Library. Its load method also fully qualifies SuperAwesome.Library.TMonoSingleton<AssetBundleDownLoader> to fetch a TextAsset named m_kPlistFileName from the "banner" bundle, then passes it to loadTextAsset. The path argument is ignored. The singleton base now belongs to PelbeLor.Library, and AssetBundleDownLoader derives from the PelbeLor TMonoSingleton. Both the using and the qualified reference have to point there, or the file stops building.

I could drop the full qualification now that the using covers it. I am keeping the qualified form with the new name, to match the sibling banner table that gets the same edit and to keep this a pure rename with no change in behaviour. Bundle name, asset name and the loadTextAsset call stay as they are.

Other files still referencing SuperAwesome probably need the same treatment, and that still needs a search across the project. A test should confirm the banner data still loads. With the new AssetBundleDownLoader, that load goes through Resources at "banner/" plus the file name.